In the channel-scan wizard pages, the context menu for listViewChannels is built from locals called item1 and item2. These names give no hint of what the "Select All" and "Deselect All" entries do. Rename them so the setup reads clearly, and keep the behaviour the same.

Right now the block builds two MenuItem objects, "Select All" and "Deselect All". It wires their Click events to menuItemSelectAll_Click and menuItemDeselectAll_Click and hands them to a new ContextMenu on listViewChannels. The only problem is the names item1 and item2, which are positional and say nothing. I'm naming each local after its handler, menuItemSelectAll and menuItemDeselectAll. That way each local reads as the item its handler serves.

The locals sit inside an inner brace scope here. In the other wizard page they are declared with var, at method level. Either way the new names shouldn't clash with anything. I still need to check there is no field called menuItemSelectAll or menuItemDeselectAll, because a local with that name would hide it. The same rename has to go into the other page so the two stay consistent. Captions, handlers and menu order stay unchanged, so nothing new needs a test. A quick manual check that both entries still select and deselect all channels is enough.